In the horizontal layouts of the scale/ruler control, the code that computes where each tick and label goes stores the horizontal position in a local named `y`. One place even carries a comment apologising that `y` holds the horizontal position despite its name. Anyone reading or changing this code has to translate in their head every time, which invites mistakes when it sits next to the vertical-layout code that uses real y values. Make these names say what they hold, so the horizontal placement reads correctly and no warning comment is needed. Behaviour must not change.

In three horizontal rendering paths, the code does the same thing. It computes `factor = 1 - (pointsList[i] - Minimum) / (Maximum - Minimum)` and then a position `TopLeftMargin + (this.ActualWidth - TopLeftMargin - BottomRightMargin) * factor`. That value depends on `ActualWidth`, is passed to `Canvas.SetLeft`, and becomes `X1`/`X2` of a tick `Line`, while `Y1`/`Y2` stay at 0 and 4. It is a horizontal coordinate in every use, yet the local is called `y`. The first path has a two-line comment saying so, and the other two paths carry no such comment.

The cleanest fix is to rename the local to `x` in all three places and drop the apologetic comment. I could keep `y` and copy the explanation into the other two spots, but a comment that explains away a wrong name is worse than a correct name. I could also pull the position into a shared helper, since the formula is repeated three times, but that goes beyond a naming cleanup and would widen what needs reviewing. The rename is purely local. Each `x` is declared inside its own loop body, so there is no shadowing or clash with other variables, and the type stays inferred by `var`.

The nearby comments stay: the worked example of the factor, the note on centring the label on its tick, and the note on bottom anchoring. They describe behaviour, not the name. I'll also check each path for any other reference to the old `y` in the same block so nothing is left dangling. The compiler would catch that anyway, because the old name no longer exists. This fits the same tidy-up elsewhere in the project, where misleading locals like `isBridge` and `deviceSamplingFrequencyMaskFile` get names that match what they hold.

No logic changes, so any existing layout tests should pass unchanged. If I add a test, it should render a horizontal scale with known margins, width and range, and check that each label's `Canvas.Left` and each tick's `X1`/`X2` land where the formula says. For example, with margins of 10, width 200, Minimum -15 and Maximum 15, a value of 0 should sit at 100.